The last boolean parameter of the DAO's GetPreviousBalance has an unclear, overloaded name, isSecondaryCurrencyColumnsOrContextUsed, and it is being renamed. Callers in this business class pass that argument by name, so the rename breaks their build. The opening-balance queries here must keep compiling and keep sending exactly the same values: true for the account ledger and false for the cost-center report.

Two loops here call dao.GetPreviousBalance with a start date of 1999-01-01. The account ledger passes the end of the day before as the upper bound and sets the trailing flag to true. The cost-center path passes from itself and sets it to false. Both name the flag isSecondaryCurrencyColumnsOrContextUsed. Because the DAO signature is changing, any caller that names the old parameter stops compiling. I pass the flag by position instead of switching to the new name. That removes this file's dependency on the parameter name, which may still change. The cost is readability at the call site, but the nearby comments already explain what each call is for.

The values must stay exactly as they are: true in the first call and false in the second, with every other argument unchanged. This only holds if the flag is still the twelfth parameter and still a bool in the new signature. I need to check that the DAO change did not reorder parameters or add a new parameter before it. Any other callers that use the named form probably need the same fix, and I still have to look for them. A test should confirm that both ledger opening balances return the same rows as before, especially the debit, credit and account-id order, since each row reads the id from index 2.